The progressive win celebration misbehaves when show and hide overlap. Calling hide a second time while a hide is still running can credit the same win twice. A new show that starts while a hide is running gets broken by the old hide finishing: its flags are cleared and its collect button is reset. Each win should be processed exactly once. A new celebration should cleanly take over from any hide in progress, and its collect button should be usable right away.

Right now showWinCelebration and hideWinCelebration try to cancel each other with StopCoroutine("coHideWinCelebration") and StopCoroutine("coShowWinCelebration"). Both coroutines are started by passing the IEnumerator, and Unity only stops a coroutine by name when it was started by name. So both stop calls do nothing and the two coroutines run side by side. coHideWinCelebration checks Activated before calling processWin, but Activated only goes back to false at the very end of the hide. A second hide request during that window passes the check and processes the win again. In the same way, a show started mid-hide is undone when the old hide reaches its end and resets Activated, collectPressed and the button.

I'll keep the Coroutine handles returned by StartCoroutine and stop those. That is more reliable than switching to string-based starts, which are brittle and can pass at most one argument. I'll also add a hiding flag. It is set as soon as the hide enters its Activated branch and cleared at its end, and hideWinCelebration returns early while it is set. When a show interrupts a hide, the hide's end-of-routine reset never runs. So the show has to clear hiding and collectPressed and re-enable and recolor the button itself. The old comment saying a show can't start halfway through a hide is no longer true, so I'll update it.

Two things still need checking. One is whether coShowWinCelebration sets Activated itself, since an interrupted hide leaves it true. The other is what a half-finished hide leaves on screen, such as the HUDItem. Tests should pin down that two quick hide calls trigger processWin once. They should also check that a show during a hide ends with the button enabled and not deactivated-colored, and that no later reset clears it.